The error-handling tests for the edit-mobile screen run against a hand-made proxy that fires the API's request-failed event itself. They only show that the view model reacts to an event the test invents. They cover just no-connection and server-error, and the no-failure case sits in a separate test. I want these tests driven through the mock API the app already uses, with its failure status set directly. They should cover unknown failure, maintenance and success alongside the existing two. Retry should be checked both while the failure persists and after it clears.

Today EditMobile builds a Stub proxy for ILanmerixApi. That proxy answers PostContactDetails by bumping a posts counter and calling a caller-supplied function. The failure theory uses that function to call Stub.Raise. Raise invokes the RequestFailed handlers the Stub captured through add_RequestFailed and remove_RequestFailed, passing the request id "req-7" the test gives it, and then the test's function returns a result with no response. So the test decides which status the API reports and how it reports it. It never checks that a status coming out of an API call ends up on the right screen. Only two statuses are covered, and "nothing failed" lives in its own Fact.

I'd rather use the mock API, which is probably what the app runs against in demo or offline mode. It seems to expose a ResultStatusOverride. I can build it with a null platform, the test's messenger and a new ScenarioApplier, then set the override per case. I could instead extend Stub with one Raise per status, but that would copy the mock's own mapping by hand and could drift from it. Folding the no-failure case in as a null status means the theory's parameter becomes ResultStatus?, and screen can be null to mean "nothing opens".

With that in place, the cases are: NoConnection opens LoadingFailedViewModel, ServerError and UnknownFailure open ServerErrorViewModel, and Maintenance and null open nothing on this path. In every case IsLoading must be false afterwards. The check becomes opened.SingleOrDefault()?.ViewType compared with screen. When screen is null the test stops there.

Two old assertions stop making sense. The mock won't produce "req-7", so the RequestId check goes. There is also no posts counter, so the retry check moves to opened screens. Retrying while the override is still set should open a second error screen, so the count is 2. After clearing the override, a retry should succeed and open nothing, so the count stays at 2. That pins down that retry really reruns the request and that a recovered request doesn't leave a stale error behind.

The concurrency test still needs a request that stays pending and a post counter. So EditMobile should just take an ILanmerixApi. That test builds its own inline Stub that counts posts and returns the pending task, and completes it with a bare Stub.Of<IApiResult<bool>>() in place of the NoAnswer helper. Once nothing raises events any more, Stub can lose Get, Raise and the RequestFailed bookkeeping, and its summary should no longer promise them. Whether ILanmerixApi still declares RequestFailed needs a look. The proxy will fall through to its default answer for those accessors either way.

InputRuleTests also holds a Stub-backed ILanmerixApi. I'll move it to the mock too, so both suites test against the same thing. The mock needs the platform stub and the messenger. A field initializer can't read other instance fields, so the field becomes readonly without an initializer. It is then assigned in the constructor after BuildData.Load, which keeps the constants loaded first in case the mock reads them. The input-rule assertions themselves don't change, so they should still pass. If any of them do fail, it probably means those screens depend on API answers that the mock gives differently.